Discarding unsaved changes on the context does more work than it needs to. Each modified entry has its values copied back by hand before its state is reset, and the tracked entries are copied into a separate list first. The rollback should be plainer and do the same job.

Right now the rollback goes through a copied list of `ChangeTracker.Entries()`. For each `Modified` entry it copies `OriginalValues` into `CurrentValues` and then sets the state to `Unchanged`. `Deleted` entries are re-read from the database and `Added` ones are dropped. I am relying on setting a modified entry to `Unchanged` to put its original property values back by itself. If that holds, the explicit `SetValues` copy is redundant, and I can drop it and let the state change do the work. I will rewrite the comment so it says so.

I also want to loop over `ChangeTracker.Entries()` directly instead of through the copy. The old comment says the copy exists because detaching an added entry changes the tracker's own collection. Before I commit to this, I need to check how `Entries()` enumerates when entries are detached or reloaded during the loop. The `Deleted` and `Added` branches stay as they are.

A test should do three things on one context. Modify a property, delete an entity and add one, then roll back. It should then assert that the modified property has its original value with the entry `Unchanged`, the deleted entity is back, and the added one is no longer tracked.